The pager contact report path in ReportForm still uses the older report API: its source property, its filter-preparation step, its name property, its render call and its document collection. It needs to match the current report and filter members so that the report prepares, renders and previews as before.

Today this branch creates a PagerContactType, sets its Source to Filter, calls PrepareFilter(Filter) inside a Try that logs the error and returns on failure, then runs Prepare, sets DocumentName from DefaultName, calls Render and passes Documents to a modal PrintPreviewForm. The other ReportForm paths are moving from ModifyRptDef(Filter) to Filter.Reload() under the same log-and-return handling. So I am switching this path to Filter.Reload() too, rather than keeping a separate helper. That keeps the "adjust the filter before reading data" order the same everywhere.

On the report side, I assign _Parent_Source, set ReportName from GetName() and call CollectPrintDocuments(). Then I give PrintDocuments to the preview. Why the source member carries that odd prefix is unclear. I still need to check that CollectPrintDocuments fills PrintDocuments after Prepare, since the comment requires that order. The unused TeacherCollection stays as it is. A test should check that a Reload failure shows no preview, and that a successful run hands the preview a filled document list under the expected name.